A comment block in namespace Serf that explains the event-type codes cites the grading screens as "Records.2.cs" in two places. That filename no longer matches the grading-screen file, so the reference is stale. It should name the current file, so readers can find the code that pairs BEGINNINGOFSEGMENT with DAYOFCLASS.

The summary comment above the event types says the values follow the names used in Records.2.cs, and later that Records.2.cs pairs BEGINNINGOFSEGMENT (2) with DAYOFCLASS (1) to find an event's date. The grading-screen source now goes by Records.GradeSpecificEventForm.cs, so anyone following the comment looks for a name that no longer fits. I only correct the two file names. Everything else in the comment stays as it is: the event codes, the QUESTIONMATCHING note about 34, and the mentions of Item.InsertChangeAndDelete.cs and Syllabus.7.cs.

Those other numbered filenames may be stale for the same reason. I'll check them against the project before trusting them, and also grep for any other comment in the codebase that still says "Records.2.cs". This is a comment-only edit with no runtime effect, so a test has nothing to pin down beyond the project still building.